The quest and quest-section status fields are plain integers, and code that reads them compares against bare 0, 1 and 2. Nothing records what each value means, so readers have to guess. Give these status values readable names without changing behaviour.

Today QuestInfo._status and QuestSectionInfo._status are integers whose meaning lives only in how callers read them. CreateQuestNode treats a quest's 0 as new, 1 as visited and 2 as cleared. For sections the mapping is less obvious: 0 is the open state that gets the New! badge, while 1 is separately "new" and 2 is clear. That mismatch is exactly why I want names attached to the values. RivalInfo has the same problem, and there the values already exist as DefsClient.CheerStatus, so I alias those rather than repeat the numbers.

For quests I use a nested static class of int constants. The field stays an int, so comparisons against it probably need no casts. For sections I use a nested enum whose members keep the numbers 0, 1 and 2 exactly. The call sites in other files still need a look, and their literals need replacing. A test should check that every named value equals its old number and that badge and node behaviour stay identical.